The about-us screen script holds throwaway local variables: one carries the WeChat switch state into the button's visibility, and one holds the phone number before it is joined to the dial URL. These add noise to a small script. I want it to read directly while behaving the same.

In Start, UI_AboutUs reads IapManager.instance.SwitchState("wechat") into a local bool named temp. It then passes that bool to SetActive on the btn_wechat child. PhoneBrnClick does the same with a string named a: it holds "0000-00000000", which is then joined to "tel://" for Application.OpenURL. Neither local is used again, and neither name says anything, so they only make the reader follow an extra step. I plan to pass the SwitchState call straight into SetActive and to write the full literal "tel://0000-00000000" in the OpenURL call.

This is a pure cleanup, and the order of evaluation and the values stay the same. SwitchState is still called once in Start, and the button sound still plays before the URL opens. A related tidy-up in another script swaps an explicit new Vector3(1, 1, 1) for Vector3.one, in the same spirit. There is no new logic to test. A quick check should confirm that the WeChat button still follows the switch state and that the phone button still opens the same tel URL.